The default items screen (items_default) has no way to print its list of items. The other item and cost screens are getting printing, and users want this one to print too, as paged output of its rows with a header and the total.

Right now items_default shows rows in ListView1, a heading from lb1, fname, fdate and fsec, and a total in t6 labelled by Label6. Nothing on the form sends any of that to a printer. The sibling forms are getting a printx button and a PrintDocument1 PrintPage handler that both go through the shared print_doc and print_page helpers. I'll use the same pair here rather than write drawing code just for this form, so all the screens lay out pages the same way.

The click handler sets the six column positions. It uses the same values C_Items uses, 45, 85, 300, 345, 400 and 460, since the columns probably match. It also resets pn to 1 and itm to 0 so that a second print starts again from page one and the first row. The header is lb1, fname, fdate and fsec, with no bidder field, because this form has none. The footer is a blank line followed by Label6 and t6. A test should check that the pages continue correctly across several pages and that printing twice gives the same output.